The camera views a set file describes under "views" need one shared reader, and a view has no way to name screen props that must stay in frame. Today a view record covers only its position, look target, offset and fallback frame. What's wanted: parse each view's display name (a plain string or a ja/en pair, picked by interface language), at_m, look, look_offset_m, fit and a list of prop keys to keep in shot. Bad or unknown entries should produce a readable note rather than a crash or a silent drop, so set authors can see what went wrong.

Right now the View record in SceneCamera holds Id, DisplayName, AtM, Look, LookOffsetM and an optional Fit naming the frame to widen to. Nothing in it says which props a view must also keep visible. So a view framed on the actor can cut off a screen the set depends on. I also want the set JSON's "views" object turned into View records in one place, next to the record and the Frames list it validates against. That keeps the rules about look values and fit names together.

I'm adding an optional FitProps list as the last parameter, with a default of null. Existing positional constructions of View should keep compiling, though I still need to check the callers. The parser ViewsOf takes the raw JsonObject and a note callback, not an exception path. One bad view in a hand-edited set shouldn't sink the others, and the author should get a message in the same Japanese wording the project uses.

The edge cases follow from that. If "views" is missing or not an object, I return an empty list. A view that isn't an object, or whose at_m isn't exactly three numbers, is skipped with a note. An unknown look gets a note and falls back to "actor", and a missing look is also "actor". An unknown fit, meaning one not found in Frames, gets a note and becomes null. fit_props keeps only the string entries and stays null when absent, so "no props" is different from an empty list. The display value can be a plain string, or an object preferring en on an English interface (Localization.Str.IsEnglish), then ja, then en, then the id. look_offset_m defaults to zero. Vector values go through double and are then narrowed to float.

Whatever consumes FitProps when framing still needs to look up the props by key and widen to hold them. That probably lives elsewhere and needs a look. Tests should cover these points:
- a valid view round-trips every field;
- a missing or two-element at_m drops the view and emits one note;
- a non-numeric entry in at_m drops it too;
- a bad look becomes "actor" with a note;
- a bad fit becomes null with a note;
- mixed-type fit_props keep only the strings;
- display resolves correctly for both languages, with the id as the fallback;
- a missing "views" yields an empty list and no notes.